A handful of WorldScene fields still carry opaque names that say nothing about what they hold: ikf, ikg, ify, igr, and a few more in the partial classes that touch presence points, guild skills and relations, buyer shops, and the tracking bars. Reading the presence timer, the bar-value packets or the yellow triangle drawing means guessing what each letter group holds. Each field should get a descriptive Portuguese name that matches the rest of the class. Behaviour must stay exactly the same, and every file that uses these fields has to keep compiling.

In this file, PresencaRestante checks ikg and, if it is positive, returns ikg minus the current time in seconds. AoMudarPontosPresenca stores a value in ikf. The two 081D/081E handlers use ify as the id whose four uint32 values live in _barrasConhecidas. DesenharTrianguloAmarelo draws its polygon and outline on igr. Going by HandlePresenca, ikf holds the presence point count and ikg holds the absolute time, in seconds from Time.GetTicksMsec, at which the presence timer ends, or 0.0 when no timer is active. So I'm renaming them to pontosDePresenca and fimDoTimerDePresenca. A name like "segundos restantes" would be wrong, because the field is an end timestamp and the remaining time is computed from it. ify becomes idDasBarrasAtuais, since it is the id last set by 081D and read back by 081E. igr becomes controleDoTriangulo, since it is the control the triangle is drawn on.

This is a pure rename. Every reference to these fields has to move in the same step because they are all one partial class. That means the field declarations in the block marked "Nomes gerados sem par descritivo", HandlePresenca, the minimap shortcut refresh, and the visual-class check that reads ihr. I'm renaming the other letter fields in that declaration block at the same time: iki, ikr, ikt, iku, ind, ini, iko, ihr, ikn, inv and inr. Doing them together avoids half-renamed groups. Where the declaration for igr lives still needs a look, because it is not in that block's type lists, and its new name must match wherever it is declared and assigned. Renaming through the IDE or compiler-checked find-references is safer than text search. Short names like ind or ini could match unrelated substrings.

Edge cases hold only if nothing else changes. The `!(x > 0.0)` guard in PresencaRestante has to keep its exact form. The ify == 0 early return in AoReceber081E and the tuple write-back through _barrasConhecidas stay as they are. None of the renamed fields appears in serialization, reflection or Godot exported properties as far as I can tell, but I should confirm there is no [Export] or string-based lookup before relying on that.

For tests, a build succeeding is the main check. Behaviourally, a test should confirm three things. A presence packet with a nonzero flag and seconds under 3600 gives PresencaRestante a positive value, and a zero flag gives 0. An 081D followed by an 081E of type 7 updates Item3 for that id. An 081E before any 081D is ignored.